The path helpers that decide whether master files still need copying, and that build the destination names for a master copy, use a loop variable called `sourcePath1` in two unrelated loops. The name is unclear: the trailing "1" suggests a second path or an earlier draft, and it hides whether the value is a full path or one of the de-duplicated sources. I want these loops to read clearly, with names that say what each value is. Behaviour, hashing and the generated file names must stay exactly as they are.

In this class one method walks `sources` and `destinations` by index. For each entry it calls `Path.GetFullPath(sources[i])`, compares the result with `masterPath`, and returns false as soon as a non-master source differs from its full destination path. It returns `mainFound` at the end. A second method loops over `uniqueSources`, sorted with the comparer. For each one it builds a copy path: the main file maps to `destPath`, and any other file gets a 12-character SHA256 suffix, computed from the uppercased path, plus _2, _3 counters when the name is already taken. Both loops call their variable `sourcePath1`, even though the two values mean different things. The name tells a reader nothing, and the "1" makes them look for a second path that doesn't exist.

I'll rename the first one `fullSourcePath`, because it holds the result of `GetFullPath`, and that matters for the comparisons against `masterPath` and the full destination. The second becomes `uniqueSource`, matching the `uniqueSources` collection it comes from. I'm not reaching for a shared generic name like `source`: that would blur the full-path versus de-duplicated distinction, which is the whole reason for the rename. I'm also not restructuring the loops, because the sort order and hashing determine the output names.

The rename has to cover every use. In the second loop that means the `GetFileName` call, the comparison against `mainPath`, the hash input, `GetFileNameWithoutExtension`, `GetExtension`, and `mapping.Add`. Missing one would either fail to compile or, if another variable of the same name were in scope, silently change the output. Nothing else about the logic changes: the case-insensitive `ToUpperInvariant` hashing, the `[..12]` slice and the final lookup through `orderedSources` all stay. The same kind of cleanup is going into the SOLIDWORKS helper and the capture panel view model, where names like `sw`, `swModel3` and `currSw` are being replaced.

Existing tests should pass unchanged. Still, a test worth having would pin down that two same-named files in different folders get stable hashed names regardless of input order, and that the main file maps to `destPath`.